There is no automated test today for the second-stage boss fight. A test is wanted that checks two things. When the hero walks into the area in front of the boss, the fight starts and the boss health bar appears. When the hero hits the boss, its health goes down while the bar stays visible. Without this check, a regression in how the boss fight is triggered or shown could go unnoticed.

The test class already covers counting kinds of things, and there are helpers elsewhere in the project that I can reuse. StageObjTests.toSecondStage loads the second stage, StartTests.press and runUntil drive input and frames, and UnityLoop handles key down, key up and frame stepping. None of these exercise the MineTumor boss. The new test should go through the opening: press Return twice, then wait until the movie text window is hidden and the stage has left its script. To avoid the lever gate and the monster groups, I place the hero at (70, 0) instead of scripting the walk. From there I hold the right arrow until gameUI.bossWnd is showing, with a frame bound so a broken trigger fails the test instead of hanging it.

After that I assert boss.bBeginBattle. I wait until the hero and the boss are within one unit on x, then press X up to 20 times with 20 frames between presses, stopping once HP.cur drops below HP.max. Finally I assert that the HP is lower and that the boss window is still shown. I am assuming the boss walks toward the hero; if it does not, that wait will time out, so the behavior needs checking. The boss is looked up by the name "MineTumor", which probably matches the object's name in the stage data.